In the rectangle style panel, ticking the print checkbox does nothing to the style that comes back. The style object's print flag never follows the checkbox, so a rectangle the user marks for printing stays unmarked. The style should report printing whenever the box is checked.

In u_style_rectangle's uf_get_style, the style structure is filled field by field from the controls. ib_above is set from its own logic, and il_backcolor comes from Long(sle_back_color.Text). No field is read from cbx_print, so is_print keeps whatever it held before. The fix is one line in uf_get_style, placed next to the other fields, that copies cbx_print.Checked into astr_style.is_print. I'm doing it there and not in a separate clicked handler because uf_get_style is the single place where the structure is built from the controls. Any caller then gets a consistent style.

I still need to check that cbx_print.clicked() ends up calling uf_get_style and that the result lands in the parent's io_style. In the designer test, after the brush and pen assertions, I'll set cbx_print.Checked to true, fire clicked(), and assert r.io_style.is_print is true.